Creatures that a plug-in builds by copying another prefab have names ending in "(Clone)". Feed lookups then miss them, so they lose their configured foods. Their foods should resolve the same as the base name's, and the written reference should still list them.

Right now both external feed lookups key into GetSnapshot().ByPrefabName with the raw name: the one taking a prefab uses prefab.name, the other uses prefabName as passed. A creature whose prefab is named "Tusker(Clone)" finds no projection, so the first returns an empty list and the second returns false, even though its foods are known. The likely cause is that Unity's instantiate-copy appends the clone suffix while the snapshot holds the plain name.

I'd rather normalize the name at lookup time in both places than add a second "(Clone)" key for every snapshot entry. That keeps one canonical key and covers any caller. Both call sites need the same helper so they can't drift apart. In the test, I'll rename the registered Tusker prefab to "Tusker(Clone)" and rerun flg_writereference. I'll then assert that the reference has a quoted 'Tusker(Clone)' entry that still lists Raspberry and RawMeat. The quoting matters because the assertion matches the entry text exactly, quotes included. I still need to check how the reference writer builds that entry.